The member profile screen no longer builds against the current data objects. The profile field enum and the push group key enum have been renamed, so every check that decides whether to show a member's mail, ranking, language, country, mobile, registration date, points, trees, job, website, birthday, hiring date and user groups refers to names that no longer exist. The "open chat" action has the same problem with its push group key. The screen should compile again and keep the same show and hide rules and the same chat navigation. Without this, the app cannot be built.

Right now the member detail view model reads the directory field settings and sets one ShouldDisplay flag per profile field. Each flag except the pronouns one checks whether any setting has a Field equal to a UserProfileFieldsSdo value. Some flags also need a value on the member: a non-blank Email, Country, PhoneNumber, JobTitle, WebsiteUrl, BirthDate or HiringDate, or a Ranking, Points or Trees count above zero. Language and registration date need only the setting. For user groups, the settings whose Field is the user group value are matched by GrpId against each member group's TopId. After that, the chat command opens ChatMessagesViewModel with a PushGroupKeySdo value for chat.

These comparisons use the old member names: UpfMail, UpfRanking, UpfLanguage, UpfCountry, UpfMobile, UpfRegistrationDate, UpfPoint, UpfPointContribution, UpfJobTitle, the lower-case upfWebsite, UpfBirthday, UpfHiringDate and UpfUserGroup, plus PushGroupKeySdo.Chat. The data object enums now use MailAddress, Ranking, Languages, Country, Mobile, RegistrationDate, Points, Tree, JobTitle, WebsiteUrl, Birthday, HiringDate, SegmentationGroups and ChatRoom. UserDirectoryFieldSettingsSdo is also getting a typed Field property of UserProfileFieldsSdo next to GrpId. So the lambdas should compare enum to enum and not need any conversion.

I plan to rename each reference and leave every condition as it is. One option would be to cast to the underlying integers so the file stops depending on member names. That would hide real mismatches and make the checks harder to read. Adding alias members to the shared enum would put mobile-only names into a shared library. A straight rename keeps each flag readable and lets the compiler catch the next rename.

Most renames are one-to-one, but a few need care. UpfPointContribution becomes Tree, and it controls ShouldDisplayTrees, which matches the Member.Trees check. UpfPoint becomes the plural Points. UpfLanguage becomes the plural Languages. UpfUserGroup becomes SegmentationGroups, and it has to change in two places: the Any guard and the Where that drives the group loop. If only one of them changes, groups could be gated by one value and listed by another. I still need to look at the enum definition to confirm that Tree really means the trees contribution and SegmentationGroups really means the user groups, and not some similar field. The chat key Chat becomes ChatRoom. It is worth checking that ChatRoom is the key the chat messages screen expects for push grouping, so that mute and notification grouping still work for rooms opened from a profile.

Other files need the same kind of fix: the members sorting view model, where RegisteredSince becomes Registration and Name becomes User, and the settings, quiet hours and search view models. Those need qualified resource names, explicit IsBusy calls and a wrapped time picker result. Those are separate edits. For this file, I want the build to pass and a search for the old member names to find nothing.

A test should build a member and a list of field settings and check each flag. Each field should show when its setting is present and its value passes the check. It should hide when the setting is missing, when a ranking, points or trees count is zero, and when a string field is blank. Language and registration date should show with only the setting. For groups, the test should confirm that only groups whose TopId matches a setting's GrpId are listed, in the order of the settings. A separate check should confirm that the chat navigation passes the ChatRoom push group key.